BOSS1 has several lines where a component lookup is wrapped in redundant nested parentheses around its cast, most visibly where gingyscript is fetched and where b1Eball and b1Eburst are grabbed from the energy-ball clones. It makes the code hard to read and inconsistent with the rest of the cleanup going on in the project. It should read naturally while behaving exactly the same.

In Start, gingyscript is set by finding "Gingy_charactor" and casting its CHARACTORGINGY component. Later, when ballpower or burstpower is set and the matching clone still exists, b1Eball and b1Eburst are fetched the same way and destroyEball is called on each. Every one of these lookups wraps the whole expression in an extra outer pair of parentheses around an already parenthesised cast. That adds noise and no meaning. A cast binds looser than member access, so a single cast in front of the GameObject.Find(...).GetComponent(typeof(...)) chain still casts the result of GetComponent. Removing the extra parentheses changes nothing at runtime.

I could switch to the generic GetComponent<T>() form, as the sprite lookup in lighningscript already does. But I want this pass to stay purely cosmetic and limited to the clutter, so I keep typeof with a single cast. The null checks before the clone lookups stay in place, and so does the reliance on "Gingy_charactor" existing. Other scripts get the same treatment in parallel. There is no new behaviour to test. A quick boss fight should confirm that the energy balls are still destroyed and that the coin save still happens.